The UI test harness that drives the program through Program.Main is fragile. If the main window never appears, a test hangs instead of failing. Each test also has to remember to close every child screen it opens, or the message loop keeps running. Tests should end on their own with a clear failure when startup goes wrong, and clean up all windows without per-test bookkeeping.

RunProgram hooks My.Forms.Form1.Shown, runs the job, and then closes only Form1 before Program.Main returns. Two things go wrong. If Shown never fires, nothing ends the message loop and the test blocks forever. And because only Form1 is closed, every test that opens Airports or RouteIn has to call Close on them itself, or the loop probably stays alive. I'll start failure as a TimeoutException saying Program.Main did not show My.Forms.Form1, and clear it once Shown fires. A WinForms Timer at 20000 ms calls Application.Exit as a watchdog. It's disposed after Main returns, so a passing run never reaches it.

After the job runs, I'll close everything in Application.OpenForms. I snapshot it with ToArray first, because closing a form changes that collection. With that in place, the explicit Close calls in ProgramTests, AirportsTests and RouteInTests can go. Tests should pin down two things: a job's assertion failure still surfaces with its original stack via ExceptionDispatchInfo, and a run that opens child screens still returns.